When "display comments" is turned off in the PowerBuilder code compare, comment nodes still show up in the results. The filter should drop every PowerBuilder comment item so hidden comments stay hidden, consistent with the other PowerBuilder and PL/SQL compare macros.

Right now, when filterparameter.DisplayComments is false, the filter removes items typed CommentBody, VariableCommentBlock, ToDoOrXxxCommentBody or CommentLine. The sibling PowerBuilder macros are switching their comment and data window checks to PBComment and PBDataWindow. That suggests PowerBuilder comment items are now probably typed PBComment, so the old checks no longer match them and the comments pass through. I need to check the VEItemType enum and the item producers to confirm this. The fix is to test for PBComment here too. VariableCommentBlock stays in the predicate because its type is unchanged.

The resulting expression repeats PBComment in place of each of the three retired names. That repetition is redundant but does no harm to behaviour. I am keeping the same form as the other PowerBuilder macro so they stay easy to compare. Any other file that still filters on the old names should get the same update. A test should confirm two things: with DisplayComments false, no PBComment or VariableCommentBlock items remain, and with it true, they all stay.